In this price form, the helper that turns a price-type number into the short text shown beside the price is called ASyncTask. The name suggests asynchronous work, which it does not do. The local DataRow that holds the device's branch-code lookup is called tryaa, which says nothing. These misleading names make the form harder to read and maintain. The goal is for both to have names that describe what they do, with no change in behaviour.

ASyncTask takes a short priceType and switches on it. Per its doc comment, 0x01, 0x14 and 0xa0 get their own text and every other value gets the default text. It runs synchronously, so the name gives readers the wrong idea. It is called in two places. One is the branch that resets comboBox2 and passes 160, whose comment already explains that 160 is 0xa0. The other is the price-loading path, which casts a field of dr1 to short. I'm renaming it ShowPriceType, which matches the doc comment. I'm updating both call sites and the comment that mentions the method by name. In the branch-code block, tryaa only holds the first row of the query result before branchCode is read from it, so branchRow is the obvious name. Other forms in the project are getting the same kind of clean-up for unclear names.

This is a rename only. The switch body, the order of the calls, the try/catch that leaves branchCode empty on failure, and the encrypted resource-string lookups all stay as they are. The method is private, so only this file needs changing. I should still search the project for any reflection or designer wiring that uses the old string name, though that is unlikely. A test only needs to show that behaviour is unchanged: each of the three special price types and one other value still show the same text, and a failed branch lookup still leaves branchCode empty.